In the repository row mappers, the loading flag (IsInitializing) is switched off as the last entry inside the object initializer. A field added to the end of that initializer, after the flag, gets set once loading already counts as over, so it can look like a user edit. The mappers should make the end of loading clear and hard to get wrong when fields are added.

Today the F_ENUMSTATART mapper builds the object in one initializer. IsInitializing is set to true first, then SA_Champ, SA_Enumere, cbCreateur and cbModification are read from the DataRow, and IsInitializing is set back to false as the last member. C# runs initializer assignments in order, so the flag does bracket the load. The weak spot is upkeep. The comment asks people to keep new fields between the two flag assignments, but the closing one is just another member in the list. Appending a column after it is easy, and that column would then be set after loading has ended.

I will leave the column mappings as they are and move the closing assignment out of the initializer. It becomes its own statement on obj after construction. Then every member inside the braces is set during loading, and nothing can follow the reset there. Runtime behaviour should not change. The SA_Enumere cast still throws InvalidCastException on DBNull, as it did before. The same rewrite goes into the other generated repositories in I8_01, I7_70, 100C and 100C_V3 so they all follow one pattern. A test should pin down that a mapped object ends with IsInitializing false and holds the row's values. It should also check that whatever change tracking keys off IsInitializing treats the loaded fields as a load, not as edits.